Three click handlers pass a whole-number amount (100, 1000 and 10000) to the encryption call, and each wraps that number in an explicit (int) cast. The literal is already an int, so the cast adds nothing and clutters the call. The calls should read cleanly without it, and what gets encrypted and sent must stay exactly the same.

Each handler follows the same pattern. When the deemphasized UI manager is in use, it slides the current UIs back in over 1.0f. It then calls Encryption.Encrypt with Constants.ENCRYPTION_PASSWORD_KEY, Constants.ENCRYPTION_SALT_VALUE and a numeric amount, and hands the resulting string to ClickSendingData. The amount is written as (int)100, (int)1000 or (int)10000. In C# an integer literal of that size is already typed int, so the cast produces the same value and the same type, and overload resolution on Encrypt is unchanged. This is purely a readability cleanup: I only drop the casts and leave the key, salt, values and ClickSendingData calls as they are.

I'm not going further, for example by pulling the three near-identical handlers into one helper or by naming the amounts as constants. That would change the structure, and this pass is meant to stay minimal. The one thing worth confirming is whether Encrypt has overloads taking another numeric type such as long or float. If it does, the int overload must still be the best match, which it should be for an int literal. A test, or a quick check, should confirm that for each of the three amounts the encrypted string passed to ClickSendingData is identical before and after.